In TimeGame, the field that tracks which clock pickup appears next is called CurrentValue. That name does not say what it holds, so the clock-spawning logic is hard to follow. Give it a name that shows it indexes the clock thresholds, without changing when or how clocks are spawned. This fits the wider effort to replace vague variable names across the game scripts.

Today CurrentValue starts at NumberOfClock - 1, which is the last index of ReadINI.TimeClockAppear. CreateClock spawns a Clock only while that index is not below zero. It also requires the ratio of CurrentTimeGame to MaxTime to be at or below the percentage stored at that index divided by 100. After spawning, it decrements the index. So the field is really a cursor walking backward through the clock appearance thresholds, and "Value" hides that. The name CurrentClock fits better than something like ClockIndex because it pairs with the existing NumberOfClock.

This is a pure rename of a private field. The setup that assigns NumberOfClock - 1, the bounds check, the array access, and the decrement all have to be updated together so the behaviour stays identical. The field is not public, so other scripts probably do not reference it, though a project-wide search is worth a look. A test should confirm that clocks still appear at the same time ratios and that no clock spawns once the index drops below zero.